The test suite repeats the same request-driving code in several places. This test that posts AddProcuts to the admin page ajax handler twice builds its own fake context, runs the handler, flushes the response, and reads the output. The handler tests already have their own copy of those same steps. We want one shared way to do it, so a change to how fake requests work is made once and not in every test.

Right now the test loops twice over ids "11,12" and "11". Each time it builds a context with FakeRequest.Create for "Admin/PageAjax.ashx", runs a new PageAjaxHandler on it, flushes the response, and digs the output out of the worker request through GetService. PageAjaxHandlerTests already has private Run and Output helpers that do exactly this. Run creates the context and processes the request, and Output reads the FakeRequest's Output. So I make those two helpers internal and call them here. Mapping the two id strings through them with Select and ToArray gives the same two-element answers array, with no index bookkeeping. Select needs System.Linq in this file, which I still need to check is imported.

The behaviour must stay the same. The answers must still equal "true" and then the message saying at most 2 products can be added with 0 left. The ReleId concat must still read "11,12". The order of the requests matters: the second call only fails because the first one filled the limit. ToArray runs them in order, so the assertions keep pinning that down.